Coin rewards, hint costs and limits are written as bare numbers in many scripts. For example, the video reward of 30 coins and the daily cap of 5 video plays are hard-coded here. Tuning the economy means hunting down every literal, and copies can drift apart. These values should be defined once and shared.

Right now giveCoinsForPlayingVideo adds 30 to the loaded coin count in two places: once when it saves the coins and once when it builds the top bar label text. The availability check compares loadVideoPlayTimes against 5. If someone changes the reward in only one of those two spots, the saved balance and the displayed label no longer match. This is the same problem the other managers have with their literals (250, 200, 50, 300, 100 and so on). The fix is to point all of them at a shared MyGameConstants class, which already holds entries like COIN_PACK3_DEFAULT_PRICE. I'm not making these Inspector fields, because that would scatter the values across scenes again.

In this file, both uses of the reward go to COIN_WATCH_VIDEO, and the cap goes to MAX_VIDEO_PLAY_PER_DAY. The comparison keeps its strict less-than, so behaviour stays identical as long as the constants keep the current values, 30 and 5. Note that 30 is also the daily free coin amount, but it gets its own constant so the two can change independently. A test should check that the balance grows by exactly the constant and that the label matches it. It should also check that availability turns false once videoPlayTimes equals the cap.